The wipe manager's two public wipe entry points have meaningless single-letter names, I and Z. Callers can't tell which one wipes by WipeCategory flags and which wipes by WipeSomeCategory flags without reading the body. They should be renamed FullWipe and PartWipe, matching the readable names now going onto the related device interface and step-change event members. Behaviour must stay exactly as it is.

Today method I builds a WipeTask with WipeType.WipeAll, the given level and WipeCategory, and a default WipeSomeCategory. It then calls IB on the task. Z does the mirror image: it uses WipeType.WipeSome, passes a default WipeCategory, and forwards the WipeSomeCategory flags. Both return an AGK. The only problem is naming. The bodies and doc comments are fine. The same cleanup is underway elsewhere: the IWipeDevice members I, Z, AB, BB and CB become Device, DeviceInfo, Connection, WipeManager and ScanManager, and the step-change properties become OldStep and Step. So I'm naming these after what they do: FullWipe for the WipeAll path and PartWipe for the WipeSome path.

I'm only renaming, with no overloads or shims. A single method taking both category types would be possible, but it would change the call shape and blur which flag set matters. Keeping the signatures lets callers change only the name. The method is probably declared on IWipeManager, and if so that declaration needs the same rename. Every call site of I and Z on a wipe manager has to be updated, and that still needs a search. A test should check that FullWipe passes WipeAll with the caller's WipeCategory and a default WipeSomeCategory, and that PartWipe passes WipeSome with a default WipeCategory.